The segment classes, starting with IN3 and including ARV, ROL, RXC and others, find the repetition separator by reading a bare numeric slot of the encoding-character array. That slot appears over and over: when repeating fields are split on parse, when repetitions are joined in SegmentToString, and in the doc comments. A reader cannot tell which delimiter is meant, and nothing ties these uses together. I want every segment to refer to the repetition separator by a clear, shared name. Parsing and serialization must behave exactly as they do now.

Right now IN3_Segment reads encodingChars[1] in two places. In the constructor, repeating fields such as certifiedBy, operator_, physicianReviewer, the two phone-number lists, preCertificationRequirement, secondOpinionDocumentationReceived and secondOpinionPhysician are split on encodingChars[1], with one data-type constructor call per piece. In SegmentToString, the same character is appended between items, and only when fieldBuilder is already non-empty, so "a~b" comes out with the default delimiters. The doc comment on the overload that takes a custom char array also says the array needs at least two entries because of encodingChars[1]. Other segment classes repeat the same pattern: ARV, ROL, RXC, and one with revenueCode and oceEditsPerVisitCode.

The problem is readability and consistency, not behaviour. A literal 1 says nothing about which delimiter it picks. In the default order '^', '~', '\', '&' it is the tilde, but a reader has to work that out each time. Because the literal sits in dozens of places with no link between them, it is also easy to type 0 or 2 in a new segment and silently split on the component or escape character.

I plan to replace every such index with a named constant, REPETITION_SEPERATOR, in the split calls, the append calls and the doc comments. The spelling follows the "Seperator" already used in parameter names such as fieldSeperator, so it fits the codebase even though it is not standard English. I could add a helper method or a property that returns the repetition character from the array. But the code indexes the array directly everywhere, and a constant keeps each call site structurally identical, which makes the edit mechanical and easy to review. The constant probably lives somewhere shared by all segment classes, maybe a common base, and its value must be 1. I still need to confirm where it is declared and that every segment class can reach it under that exact name.

The edge cases are the ones that already exist, and none should change. A custom encodingChars array shorter than two entries still fails on first access, and the IN3 doc comment still carries that requirement. An empty repeating field still splits into a single empty string, so one empty item is still added to the list. The separator is still never written before the first item, because the fieldBuilder.Length check stays as it is. The ROL comment that tells callers to keep the repetition character in slot 1 stays accurate only as long as the constant equals 1.

Other segment files use the same literal and have to change in the same pass. Otherwise the codebase ends up half converted, which is worse than either state. I will search the segment directory for remaining encodingChars[1] uses, in code and in comments. I will also check that nothing else in the codebase, such as data-type classes or helpers, means something different by index 1.

For tests, a round trip should be enough. Parse an IN3 string with two repetitions in a repeating field such as operator_, using the default delimiters, and check that the list holds two items. Then check that SegmentToString gives back the same text with exactly one tilde between them. A second case with custom encoding characters, where the repetition character is unusual, would show that the constant still selects the right slot and not a hard-coded tilde.